The integration tests for the button manager calls overlap. The BMCreateButton test already checks that the type and the button variables come back, and the BMGetButtonDetails test only checks the type. So nothing shows that each create call gives a distinct button. I want each test to cover its own operation. That way, if one of the two calls breaks, the failing test points at the right one.

Right now BMCreateButton_makes_a_button_with_the_type_and_vars creates a BUYNOW button with item_name and amount vars. It then reads it back through ButtonDetails and asserts both ButtonType and ButtonVar. BMGetButtonDetails_reads_the_button only asserts that a SUBSCRIBE button reports its type. So the create test really checks the details read, and the details test checks less than the create test does. Neither test checks that two create calls give different button identifiers. A stub that always returns the same button, or overwrites the last one, would probably still pass.

I'll rename both tests to match what each one checks. The create test makes two buttons, BUYNOW with one var and DONATE with none. It asserts that the returned strings differ and that each one still resolves to its own type. That catches both shared identifiers and overwritten state. It also covers a create with no vars. The details test takes over the var check. It uses a SUBSCRIBE button with two vars, a3 and t3, and asserts the type and the exact ButtonVar sequence in order. The CreateButton and ButtonDetails helpers stay the same. Only the test bodies and names change.